The map-description label's typewriter state uses names that hide their purpose. `temp` holds the text typed so far, and `flagIndex` holds the map index currently being typed. One comment also says the description array is rebuilt every frame so that a changed Language text gets picked up, which gives the wrong reason. Readers of this screen script have to trace every use to learn what these fields mean. I want descriptive names and an accurate comment, with the typing behaviour left exactly as it is. This matches the cleanup being done on the neighbouring menu scripts.

The component types a description into `lblDes` one character at a time. `temp` accumulates the characters: each time `timer` reaches 0.02f, the next character from `arrString[charIndex]` is appended to it and the label is set to it. `flagIndex` is seeded from `slide.selectedIndex` in Start. When it differs from the current selection, the label, the accumulated string, both timers and `charIndex` are reset, and `flagIndex` takes the new index. The locked-map branch also clears `temp`. The names say nothing about these roles, so I am renaming them to `typedText` and `typingIndex`. The existing comment that spells out "holds the index currently being typed" then reads naturally.

This is a rename, not a restructure. It would be tempting to fold the two identical reset blocks together, or to stop rebuilding `arrString` every frame. Either would change ordering relative to the empty-description check, which runs before `arrString` is refreshed and so compares against the previous selection's text. I want no behavioural difference. Both fields are private, so no other script can reference them. I still need to catch every use inside the class: Start, the locked-map reset, the selection-change reset, and the typing step. I'll also rewrite the comment above the switch to say the array is rebuilt every frame from the current selection, with the default branch mirroring Start. The old claim about Language changes is not the reason the switch exists.

A test should pin down the unchanged behaviour. Switching the selection clears the label and restarts typing from the first character. Each 0.02f tick adds exactly one character. A locked map resets the typing state, so returning to an unlocked map starts its description over from the beginning.